Opening files through File > Open or the recent-files menu causes two problems today. First, the workbook path is replaced before anything is loaded. If the file has an extension other than .xs or .csv, or is named with .CSV in uppercase, nothing loads, but a later Save writes the open workbook over that file. The same happens when a CSV is refused as too large or fails to read. Second, when a CSV loads into the existing grids, values and styles from the earlier workbook remain around the new data. Opening should match extensions in any case and change the saved path only when a file actually loads. A refused or unreadable CSV should leave no path, so Save asks for a name. A loaded CSV should show only its own data.

Right now both the Open menu handler and RecentFileOpener.OpenFile set filepath before they check the extension, and the check is case-sensitive (".xs" or ".csv" only). The recent-files click handler in this file also sets filepath = path before it calls the opener. So a .txt or .CSV file becomes the workbook path without being loaded, and Save would overwrite it. Inside loadCSV there are three early exits: more than 500 columns, more than 10000 records, and the catch block. Each one leaves filepath pointing at a file that never made it into the grid.

My plan is to set filepath inside the branch that actually loads, in both callers, and to compare Extension.ToLower(). That makes the assignment in the recent-menu delegate redundant, so I drop it. For the refusals inside loadCSV I could restore the earlier path instead. However, the caller has already handed over the new path, and loadCSV may have partly cleared things in the catch case. Setting filepath = null is simpler, and Save then asks for a name instead of writing anywhere. I also call Dispose on the CSV reader once the records are read, since it is otherwise never closed. I should still check that the catch path releases the reader too.

When the data fits inside the current first sheet (cols < ColumnCount and data.Count < RowCount), the grids are kept and only unbound and renamed. Cells outside the CSV keep their old values and styles, and so do the other sheets. I will clear Value and Style for every cell in every grid in that branch. The rebuild branch presumably starts clean already. The recent-menu delegate then sets DataLog.index to -1 on grid[0]'s Tag, which is unaffected.

Tests should reopen a .CSV file with uppercase extension through the recent menu. After an old value, a yellow background and a value on sheet 2 are set, the test should check that the data loads, that filepath equals the path, and that the old value, yellow background and sheet 2 value are gone. Another test should open a .txt file through both Open and Recent and assert that filepath is unchanged and the file is untouched. It should also open a 501-column CSV and assert the error message appears and filepath is null.